When DemoLord's castle reaches Lv2, a second unit should become available and be able to hunt at the same time as the first. Right now the game doesn't support a second unit hunting in parallel. Also, a dungeon that a unit is already hunting should not accept another unit, so its Hunt button should be disabled. The hunting screen should show both units counted, for example "2/2".

The test harness lets me give the second unit a front card (Units[1].FrontCardId = 4) and run the whole flow through taps. First I send unit 1 to hunt dungeon #3. Then I go back through City and Dungeon, and at that point dungeon #3's huntButton should read "Hunt (disabled)". Next I start a hunt in the first dungeon with selectButtons2 and tabList2 to pick the second unit. The result should show "Hunting unit count2/2", and Demo.Hunts should hold (3,1) and (1,2) in that order.

To get there, the game probably needs a few things. The dungeon list has to mark a dungeon as taken when any entry in Hunts already uses it. The select flow has to open the second unit slot once the castle is at Lv2. The unit count text has to use the number of unlocked units, not a fixed one. I should check how the hunt list is stored, because it likely assumes a single hunt. I'll keep the dungeon check tied to each dungeon on its own, not a global "is hunting" flag, so that the first dungeon stays open while #3 is taken. The test should lock in three things: the disabled label, the count text, and which unit hunts in which dungeon.